Several of the shared controls misbehave. Giving the billing step a customer shows the first state of the country instead of the customer's own state. The progress dialog closes the same way whether its work finished or threw, so callers can't tell that it failed. On a payment step without a subtotal field, editing tax or shipping builds on the old total instead of the subtotal. Country data fetched from the gateway fails outright when the local cache can't be written. Each of these should behave correctly and be covered by the UI tests.

In the billing control, the customer setter assigns ddfState before ddfCountry. Choosing a country refills the state list and selects its first entry, so the state just written is lost. Setting the country first fixes the order. The test should give the billing step a customer in "New York", "United States" and check that ddfState still reads "New York". The progress form's backgroundWorker1_RunWorkerCompleted calls Close without looking at e.Error. I want it to set DialogResult.Abort when e.Error is set. The test can be a frmProgress whose work throws an IOException, with ShowDialog expected to return Abort.

The payment control has a subtler bug. CalcSubtotal finds the subtotal through GetRightControl("ffSubtotal"). When that field is removed from the UI, amount_Leave falls back to the ffGrandTotal text as the subtotal, so each edit to tax adds onto a total that already includes tax. Reading the ffSubtotal member directly in both places keeps the subtotal even when the field isn't shown. I prefer that to working backwards from the total. The test builds a payment step whose UI leaves out the subtotal and checks that TotalAmount starts at "110.00". It then sets ffTax to "10" and expects "112.00". With the old fallback the total would compound instead.

For Iso3166, a failing ds.WriteXml currently escapes and stops PopulateData from running. Catching the write failure leaves the old cache in place while the fetched data is still used. To test it I need the gateway. The test class takes a GatewayFixture through its constructor, and I still need to check that the "UI" collection actually provides one. Inside _services.Run the test deletes the "Fabrikam Billing" folder under LocalApplicationData and reads Countries on a fresh Iso3166. It requires that to finish within 20000 ms, so a hang fails the test and doesn't block the run.

One more fix goes with these. The image loader closes its MemoryStream in finally even after a successful decode, but the image keeps reading from that stream. I'll close it only when img is null. There is no test for that in this class.